When the MPEG-TS splitter reads a fixed-length source, it stops before the last one or two whole packets. The final audio PES is lost and never comes out. The demuxer should emit every PES, including one that ends in the last packets. The test should check this with an exact count.

At present the splitter refuses to parse unless more than two packets' worth of bytes are buffered, because it checks for the sync byte one and two packets ahead. When a fixed-length source runs dry, it returns DemuxStatus.End, and the trailing packets are never parsed. For a sample whose last audio PES sits in the last two packets, that PES is dropped. The test only asserts NotEmpty, so it hides the loss. I'll keep the look-ahead resync for normal streaming. Once the source has ended, I'll let whole packets through and only check the sync bytes that actually exist. Only when fewer than a packet remains do I report End. Seeking must reset that end state.

The test should pin the exact count: the number of audio payloads must equal the number of payload-unit-start packets on AudioPid in the sample. It keeps the existing per-frame ADTS check.